The login page view model and the main view model both depend on AuthStatus.StatusTypes just to mean "live", and they cast it inconsistently, to long in one place and to int in another. The status code the backend sends for a live account is 1, so the view models should compare against that value directly. Login, in-app purchase users and the not-subscribed redirect must behave exactly as they do now.

Today CreateInAppPurchaseUser builds an AuthResponse whose Status is (long)AuthStatus.StatusTypes.LIVE. OnSuccess then checks result.Status against (int)AuthStatus.StatusTypes.LIVE twice. If the status is not live, it navigates with the not-subscribed parameters. Otherwise it builds an AppUser with IsAuthorized set from the same comparison. The other view model has the same pattern in its in-app purchase user creation and its AppUser construction. I want all of these to use the wire value 1 directly. That removes their dependence on the enum. This only keeps behaviour the same if LIVE really equals 1, so I need to check the enum definition before relying on it. I also need to search the project for other uses of StatusTypes.LIVE so nothing is left inconsistent.

I am replacing every use in both view models at once, rather than in just one, so the two login paths cannot drift apart. The comment in the other view model that says "Status LIVE" has to become "Status == 1". Holding the AuthResponse in a local before returning it, and the ternary on IsAuthorized, change nothing functionally. A test should pin three things: Status 1 gives an authorized AppUser; any other value, including 0, takes the not-subscribed navigation; and an in-app purchase user is created with Status 1.